The SVG level loader has grown to handle general SVG: inline style declarations, viewBox, full transforms, relative and curved paths, tspans. Our levels use none of this. Trim it back to the subset the level files actually use, so it stays small and predictable.

Right now `setAttributes` stores each namespaced attribute under "prefix:name" and, unless a bare attribute of the same name exists, under the plain name. It then splits the `style` value on ';' and writes every declaration with a colon past position 0 into the same dictionary, using the trimmed name. So a style entry silently overrides a real attribute such as stroke-width, and CSS properties end up mixed in with attributes. The level files probably carry their values as plain attributes, so I drop the style expansion instead of trying to rank it below attributes. The `style` attribute itself still lands in the map as a raw string. `nodeID` is still read from "id", and the namespaced handling stays as it is.

This is one step in a wider trim. The parser keeps only rotate transforms and "#rrggbb" colours and no longer reads viewBox. Paths keep absolute M/L/A and z. Text becomes the element's plain value. A test should pin down three things: an element with both stroke-width="1" and style="stroke-width:3" reads as 1; "sodipodi:type" and the plain "type" both resolve as before; and the id is still picked up.